Reading answers on the sender's own connection breaks against real servers and slow networks. If an answer arrives in several pieces, uses HTTP/1.1, or lists Content-Length before other headers, the request hangs or returns the wrong body or status. If the server closes the connection early, the request never returns. The partition drawing thread and the menu commands also share one connection. Requests must always end, return the right status, header and body lines, and each thread must get its own answer. Tests against a scripted loopback server should hold all this in place.

Today the receive loop in HttpDataSender finds the end of the headers by taking the first CRLF after the Content-Length line. That is only right when Content-Length is the last header. It counts later packets as body only when `count != 0`, so a first packet that ends exactly at the blank line never starts counting. The loop also stops only when count equals ContentLength exactly, and it ignores `Receive` returning 0. A peer that closes the connection therefore leaves it spinning. On the parsing side, the status code is found by searching for "HTTP/1.0 ", so an HTTP/1.1 status line is probably misread. The header lookup runs on into the body, and the body copy reads `_mems` without rewinding it, so it probably reads nothing.

The fixes on the receiving side follow from these causes. I look for "\r\n\r\n" after the length line and start count at the bytes past it. I count every packet as body once ContentLength is known. I treat a zero-byte receive as the end. I considered reading until close in every case, but that would stall on keep-alive connections, which is exactly how the shared connection is used, so Content-Length stays the stop condition. The parsing side needs a few matching fixes: match "HTTP/1." for the status line, stop the header search at the blank line, and set `_mems.Position = 0` before copying the body. The digest uri also changes to the caller's path, and GetSubParam takes an unterminated last value. That work goes alongside, but these tests don't reach it.

The tests need a server that writes an answer in parts with pauses between them, so packet boundaries fall where I choose. A null part closes the socket. Each request on the connected sender runs under `Within` or `Task.WaitAll` with a 20-second wait, so a regression that hangs fails the test instead of blocking the suite.

The first test sends a 401 whose WWW-Authenticate header comes after `Content-Length: 0`, then a 200 whose Content-Type follows Content-Length. Its 13-byte body arrives as "Hall\r\n" and "Parking" in separate writes. The test checks the header value, both status codes, and the body lines Hall and Parking. The second test announces a length of 100, sends "Hall", then closes. The request must return with code 200. It also covers the static HTTPSendRequestImageRepsonse against a port that was opened and released, which must return null rather than throw or hang.

The last test runs two tasks of 50 requests each over one connected sender. The server echoes each request path as the body, and every answer must match its own request. I still need to look at whether HttpDataSender serializes a request and its read on the shared socket. If it doesn't, this test is what will show interleaving between the drawing thread and the command thread.